The daemon's `configure` command should be covered by the control-protocol tests. It should switch debug logging on and off, and when it is sent with no setting it should report the current state rather than change it. Today nothing verifies any of this, so a regression would go unnoticed.

The CLI's `configure` subcommand requires `--debug-logs on|off` and sends a `DaemonControlRequest` whose `Command` is "configure" and whose `DebugLogs` is set. It then prints the reply's `Message`. On the daemon side I still need to check how a request without a debug-logs value is handled. The behaviour I want is that a missing value leaves the setting unchanged and the reply reports it, not that it resets the setting to off or returns an error. The test that walks the daemon through status, stop and refused ping already holds a live daemon, so I'll add the configure checks there, after status and before stop, instead of setting up a new fixture.

The test should pin the exact message text through the sequence. Sending `debugLogs = true` returns "Debug logs enabled.". A bare `configure` then still returns "Debug logs enabled.", which proves the omitted value didn't reset anything. Sending `debugLogs = false` returns "Debug logs disabled.". Turning logging off at the end also leaves the daemon state clean before `stop`. If the daemon's wording or null handling differs, that has to change with the test.